Looking up the operations bound to a type only lets me narrow by binding: instance-bound, collection-bound, or both. Callers such as the request layer also need to tell functions (sent as GET, arguments in the URL) from actions (POST, arguments in the body). Today they have to re-filter the results themselves. The schema model should also keep, per structured type, the properties that type declares itself, ready for the inheritance merge. The navigation-property flag for contained targets should use the new containment name. Passing only a kind, or no binding, should return every binding.

Right now the type-based operation lookup filters with one inline predicate, copied twice: once for the type's own operations and once for each parent in the hierarchy walk. It keeps an operation when the flags contain all of `ODataOperationFlags.All`, or when the operation's `BoundToType.IsCollection` matches a set Collection or Instance bit. That is all it can express. It also has an odd corner. With `None`, every test is false and nothing comes back. A caller who only cares about functions has nothing to pass.

The flags enum is gaining Function, Action and Bound bits above the existing Instance, Collection and All values. So the filter has to treat the flags as two independent groups. Function and Action choose by `IsFunction`. Instance and Collection choose by the binding type. If a group is left empty, it places no limit. Asking for Function then returns every function, whatever its binding, and asking for Instance returns both kinds. Setting both bits of a group is the same as leaving it empty. For binding that is simply All. Bound belongs to neither group. Every operation this lookup returns is bound already, so Bound on its own selects everything. I want that written in the doc comment so nobody expects Bound to narrow the result.

I am moving the predicate into one private static helper, `MatchesFlags`, and calling it from both places. Another option was to extend the inline expression twice. But the two copies are already identical and already hard to read. Adding a second group would make it easy for the parent walk and the own-type path to drift apart. A single helper keeps the two paths in step. Its logic stays small: mask out the kind bits and the binding bits, pass a group if it is empty (and binding also if it is All), and otherwise test the matching bit with a non-zero check. The old code used equality checks on each bit.

One behaviour change needs care. `None` used to return nothing and will now return everything. The same goes for a flag value carrying only kind bits. Callers passing `None` on purpose to get an empty result seem unlikely, but the call sites still need a look. Explicit Instance, Collection or All without kind bits should return exactly what they did before.

Alongside this, I am adding a pass that rebuilds the per-type property map. It covers every structured type in the model's schema elements, keyed by full type name, using a case-insensitive dictionary of the properties each type declares. Properties that `BuildPropertyDescriptor` cannot describe are logged with a trace warning and skipped. Inherited properties are left to the hierarchy merge, so this pass has to run before that merge. I still need to check where the build sequence calls it. In the property descriptor builder, navigation properties with `ContainsTarget` will set the renamed `ContainsTarget` flag instead of `Containment`. The flags type has to change to match, along with anything else that reads the old name. The request-side code moves to the new operation-type and capability names in the same change.

Tests should cover the full flag matrix over a mix of instance and collection functions and actions. That includes `None`, Function only, Action|Collection, Function|Action|All, and Bound alone, and inherited operations from a parent type must be filtered the same way as the type's own. For properties, a test should confirm that a derived type's entry holds only its declared properties, that lookup ignores case, and that a contained navigation property carries the `ContainsTarget` flag.